The gallery-selection code in SelectStageManager is harder to read than it needs to be. One comment points readers at "Line 93", which goes stale as soon as the file shifts. The gallery-number lookup wraps its result in an extra Convert.ToInt32, and its comment blames that call for throwing. A loop counter is named nurierArrNum, though it holds a nurie number rather than an array index. I want these tidied so the comments and names match what the code actually does, with no change in behaviour.

In the init coroutine, a comment explains the order of the waits: StatusManager, then the nurie data, then a non-empty reordered gallery list. It justifies that order by citing "Line 93", the spot where an array is sized from the list. A line number is the wrong anchor. Any edit above it breaks the reference silently. I'll describe the target instead: the gallery-button bundle array below is sized from that list. The rest of the comment stays as it is, including the note that IsInit stays false while the list is empty.

Where the selected gallery button is raised, the code passes the GId of SelectReOrderGalleryDataArr[nowNum] through ConvertGalleryIdToGalleryNumFunc, wraps that in Convert.ToInt32, and compares the result with MyGalleryNum. No other file is touched, so ConvertGalleryIdToGalleryNumFunc probably already returns an int that compares directly with MyGalleryNum. That makes the outer conversion redundant. I'll still confirm the return type before dropping the wrapper. If it returned a string, the comparison would stop compiling. If it returned a looser numeric type, the comparison would change meaning. The comment currently says Convert.ToInt32 throws on a non-numeric result. Once the wrapper is gone, it should point at ConvertGalleryIdToGalleryNumFunc instead. Whether that function really throws on bad input still needs a look; I don't want the new comment to be just as wrong as the old one.

In the clear-count loop, each QAssetName has "nurie" stripped off, the remainder is parsed with Convert.ToInt32, and the number is passed to GetIsStageClearFunc. The variable is named nurierArrNum, which is misspelled and wrongly suggests an array index. I'll rename it nurieNum. The parsing, the clearCnt > 10 threshold and the review check all stay unchanged. A test should pin down that the selected gallery button still moves to Vector3.up * 30 when the numbers match, and that clearCnt is the same for a fixed set of nurie data.